When a field is blanked on the Elfipa display, each row's number is sent as a raw control byte (1 to 7) instead of the digit character. The unit expects the row as a digit, the same way the battery lines send it. So clearing a field does not reliably empty its rows. The blank-field command should address rows 1 to 7 as digits.

Right now InviaBatteriaVuotaElfipa loops over rows 1 to 7 while the serial port is open. For each row it writes the field code as a char, then (char)i, then 64 spaces. (char)i is a control byte in the 1–7 range, not the characters '1'–'7'. The comment above the loop even says "raw code i, not a digit". InviaBatterieElfipa sends the row as a digit, so the blanking lines use a different format from the lines the unit actually receives. The fix is to append i itself, so string concatenation turns it into its digit text. I also update the comment. The method still returns true even when the port is not open, and I am not touching that here.

For the test I use the existing pty-backed Unita harness with a separate field code, CampoVuoto = 11, so it doesn't collide with the other fields. I call the method on the dispatcher and assert it returns true. Then, for each row 1 to 7, I wait until the unit has received the field char, the digit '0'+row and 64 spaces. That pins down the digit encoding, all seven rows, and the padding length.